Several invoicing screens depend on data that the models layer cannot read or write today. Enterprise-info settings, such as the keep-alive options, have no save path. The red-reversal form cannot find an issued invoice from its invoice code and number. Red information tables downloaded from the tax disk are never stored locally. A missing invoice head looks like an empty table, so callers cannot tell the user that nothing was found. The data layer needs to support all four cases so the settings dialogs, the red invoice form and the red-info download work end to end.

The models class already reads enterprise-info settings: a getter pulls FValue from t_SystemProfile and falls back to an empty string when no row exists. There is no way to write a value back, so the keep-alive settings dialog has nowhere to save to. A single statement fits best: update the EI row for the key if it exists, and insert it otherwise. Two separate calls from the form would be more awkward. The first save of a new key must insert, and later saves must update rather than duplicate the row. The category 'EI' stays fixed inside the statement, matching how the getter scopes it.

GetFinInvoiceHeadData returns the DataTable from ICSaleReal as it is today, even when it has no rows. Callers then index Rows[0] or treat the empty table as an invoice. I will have it return null when there are no rows, as a clear "not found" signal for the caller to turn into a message. This changes the contract, so every caller of GetFinInvoiceHeadData still needs a look for a null check before it touches Rows. The id is still converted with Convert.ToInt64, so a non-numeric id keeps failing the way it does now.

For red reversal, the tax client returns the original invoice's fpdm and fphm. The form needs the local FID that matches them. ICSaleReal stores the invoice code in FBillNo and the number in FJSBillNo; the existing query by FID already aliases them as FInvoiceCode and FInvoiceNo. So the lookup filters on those two columns and returns FID as a string. It returns "0" when nothing matches, which is the same sentinel style the rest of the class uses for ids. I also need a plain header read for ICReadInfo by id. There I parse with long.TryParse and fall back to 0, so a blank or odd id gives an empty table instead of an exception.

The largest piece is storing a red information table downloaded from the disk. The payload is a Model_RedBillSearchErrorLists with an optional invoice, which in turn has optional items, so both get null-coalesced. I will build one batch. It inserts the head only if no ICReadInfo row already has that FInfoNo, so downloading again is a no-op. It captures the new FID with SCOPE_IDENTITY into a local variable and then inserts one ICReadInfoEntry row per item, numbering FEntryID from 1. FAppSource is 2 to mark the row as downloaded, and FIsMakeInvoice starts at 0. All downloaded values go through the Marks helper into a shared parameter list rather than being concatenated. I am assuming Marks appends each value and returns the matching placeholders, so head and entry placeholders must be built in order against that one list.

Two value conversions matter. The disk gives the tax rate as a fraction string, while the entry table stores it as a percentage. So I parse sl with the invariant culture, multiply by 100 and format with "0.##", so 0.13 becomes 13; an unparsable value becomes "0". The entry's FJson holds the item's tax classification code serialized to JSON, which is where the form will look for it later.

Tests should pin down several things. The red invoice form should show negated quantities, amounts and tax against the original. Its remark should read "对应正数发票代码:… 号码:…". The tax-client request sequence should end with the lookup by fpdm and fphm. The keep-alive dialog should save its settings. For the download, a repeated hzxxbm should insert nothing, and a rate of "0.13" should be stored as 13.